The refiner checkbox handler in the Outlook add-in crashes with a null reference whenever a checkbox is toggled without a refiner context behind it. The dependency property is also registered against the wrong owner class. Toggling should never throw, and the property should belong to the control that declares it.

The handler pulls `context` from the checkbox and reads `context.Refiners` only inside a guarded block. After that it always branches on `currentBox.IsChecked`. The checked branch uses `context.Type` and `context.RefinerName`, and the unchecked branch uses `context.Type`, against `_selectedRefiners` with no guard. If a checkbox arrives without a refiner context, the checked path or the unchecked path dereferences null and throws. I'm adding a null check to both branches, rather than returning early, so the rest of the method still runs unchanged and only the dictionary update is skipped. When context is null, nothing is stored or removed.

Separately, `NavigateQuickAccessViewModel` is registered with `typeof(BottomBar)` as its owner, although this class appears to be `OpenFolder`. That probably looks like a copy from another control. It should be registered against `OpenFolder` so bindings and metadata resolve on the right type. Tests should check three things: toggling a box with null context doesn't throw, check adds or replaces the entry per Type, and uncheck removes it.